The field names in ProgressStream's progress tracking are misleading. `totalCounter` actually holds the stream position at which Progress last fired, and `totalStepSize` is the per-event step, not a total. Anyone reading or fixing the throttling logic misreads them. Rename them so the names say what they hold, with no change in behaviour.

Right now ProgressStream works out a step from stream.Length divided by 100, rounded down. After a read, it fires Progress only when the distance from the last firing position to the current position is strictly greater than that step. When it fires, it stores the current position. The field `totalCounter` suggests a running count of bytes, but it is only ever set to a position. `totalStepSize` suggests some grand total, but it is the step between events. I'll rename them to `lastReportedPosition` and `stepSize`.

This is a pure rename. The strict greater-than comparison, the floor rounding and the step of 0 for streams under 100 bytes all stay exactly as they are, and the comments already describe that. Both fields are private, so only their uses inside the class need updating, including anywhere in the other partial parts that still needs a look. Existing tests of how often Progress fires should pass without any edits.